On Mono, starting a TCP data server whose address has no fixed port (port 0, meaning "pick any free port") fails. Mono reports that port as -1, and the listener rejects it. The server should start on a free port there, the same as it does on .NET.

Start builds a TcpListener from the resolved host and uri.Port. It then reads the bound port from LocalEndpoint and writes it back into ConnectionInfo.Uri, so clients learn the real port. On .NET a port-0 address gives uri.Port as 0, and the listener picks a free port. On Mono the same Uri gives -1, and TcpListener treats that as an out-of-range port, so Start fails before it binds.

The smallest fix is to clamp the port at its use with Math.Max(uri.Port, 0). Any negative value becomes 0, and explicit ports pass through unchanged. I would rather not touch how the Uri is parsed or built elsewhere. The write-back step already replaces the port with the real one, so -1 never reaches clients. I'll also update the class summary to mention the Mono behaviour. A test should start a server on a port-0 address and check that ConnectionInfo.Uri ends up with a positive port that a client can connect to. Ideally it runs under Mono too.